The expansion I/O code spreads the same magic values across many methods. The slot-to-index offset 201 appears in Create, FindComplexDevice, the FindSimpleDevices range check, channel naming and slot moves. The device type names "IOEX_Analog", "IOEX_Digit", "analogIn_EX" and the others are repeated as literals, and the input direction is tested with a bare 1. If any copy drifts, lookups silently stop matching devices. I want these values defined once, with the same names, indexes and variable names produced as today, to match the clean-up of the plug-in module code.

Right now every place that turns an expansion slot into a device index writes slot + 201 inline. That covers the parent index in Create, the index passed to CreateSimpleExpansionIODeviceInstance for both the input and output branches, FindComplexDevice, and the old and new index calculations when a module moves slots. The reverse mapping in InitChannelName computes parentIndex - 201 + 1 to get a slot number counted from 1. FindSimpleDevices rejects anything below 201 as an embedded or plug-in index. The type names appear in several places. Create and IsSameDevice both pick "IOEX_Analog" or "IOEX_Digit", and the simple-device name method returns one of four "_EX" strings. The status layout code decides input with index == 1, and a comment is the only thing tying that 1 to eInputOutput.

The need comes from this duplication. If IsSameDevice and Create disagree on a name, every module counts as changed and gets rebuilt. If one copy of 201 is off, FindSimpleDevices or FindComplexDevice stops finding children. Nothing in the code connects these copies except the reader noticing they match. The plug-in side is getting the same treatment through UPDeviceTypeConstants, so the expansion side should follow.

ExpansionIODeviceTypeConstants already holds eInputOutput and is already used in this file. I will put the shared values there: ExpansionIOSlotZeroIndex for 201, ComplexDeviceNameAnalog and ComplexDeviceNameDigital for the complex types, and SimpleDeviceAnalogInput, SimpleDeviceDigitalInput, SimpleDeviceAnalogOutput and SimpleDeviceDigitalOutput for the simple types. A helper like SlotToIndex is another option, but then the range check and the reverse calculation in InitChannelName would still need the raw offset. A plain constant keeps all the arithmetic readable and mirrors the UP version. For the direction test I will compare against (int)eInputOutput.input, the same form the simple-device name method already uses when it casts index the other way.

The values have to stay byte-for-byte identical, because they are matched against device types in the package through FindDeviceType. The constants must be exactly "IOEX_Analog", "IOEX_Digit", "analogIn_EX", "digitIn_EX", "analogOut_EX" and "digitOut_EX", and the offset must be exactly 201. The direction test is the one I am less sure of. The old comment says 1 is the input value, but I need to confirm that eInputOutput.input really equals 1 before I replace the literal. Otherwise the status layout would flip silently. The bounds also stay the same. FindSimpleDevices keeps its strict less-than, so 201 is still accepted, and InitChannelName still yields a slot counted from 1. The comments that mention 201 and 203 still describe the real values, so I can leave them. The comment on the status branch is now partly redundant, so I will shorten it.

Nothing outside this file and the constants class should need to change, since every public signature stays the same. I should check whether other callers compute expansion indexes with a literal 201 or compare these name strings directly. They would probably be worth moving onto the same constants, but that is follow-up work.

A test should pin down the mapping. Creating a module in slot 0 gives parent and simple devices index 201, and slot 2 gives 203. FindSimpleDevices throws for 200 and accepts 201. InitChannelName for parent index 203 embeds "3" in the variable name. GetDeviceTypeNameString returns each of the four names for the matching direction and analog or digital pairing. IsSameDevice still reports an unchanged module as the same, and an analog-to-digital swap as different. Moving a module between slots should rename its channels and reindex its devices exactly as before.